The mission-type sources carry using directives for namespaces that no longer exist or are no longer used, such as NaviCore and the old VesselConfig and MessageParsers namespaces. This stops the project from compiling cleanly. The goal is for the imports to resolve so the project builds without changing any behaviour.

This file's header imports several namespaces that look stale: NaviModel.MissionPlan.Analyzers, BusinessLogic.Analyzers, BusinessLogic.MessageParsers, Datamodel.MissionPlanning.VesselConfig (next to the VesselConfigurations one it keeps), MissionConfigViews and NaviCore. Probably these namespaces were renamed or dropped elsewhere, or nothing in this file needs them. A using directive for a namespace that does not exist is a compile error. An unused one is noise that hides the real dependencies. The other files show the same pattern. Some imports get deleted, and several type-style imports (SelroNor.AutoControl, NaviModel.DataModel, ENMSelectable) become using static, which suggests those names are types rather than namespaces.

Here I only delete directives and keep the ones the file still relies on, such as Behaviors, BusinessLogic, VesselConfigurations, SelroNor and ActionItems. I am not adding aliases or stub namespaces, because those would keep the dead references alive. The risk is an extension method or type that actually comes from one of the dropped namespaces, so I still need to confirm by building. The build succeeding is the real test.